In genBubble, the spawned particle system is held in a local called temp. The name says nothing about what the variable holds, and the rest of the method reads poorly because of it. Nearby code has the same problem with vague local names. I want the local renamed to say what it is, with no change in behaviour, so the spawn-and-destroy logic is easier to follow and maintain.

Right now genBubble picks a random point on the rect's diagonal and instantiates a random entry from bubbles under this transform through UniGOFunc.Instantiate. It takes the ParticleSystem, keeps the clone's own z, moves it to that point, activates it and plays it. It then schedules Destroy after main.duration plus main.startLifetimeMultiplier and returns main.duration. That logic is fine. The only trouble is that the clone is called temp, which hides the fact that it is the bubble being emitted and that its lifetime is managed here.

I'll rename it to bubble and change every use inside the method. That covers the z copy, the position, SetActive, Play, the Destroy delay and the return. No other structure changes, and I'm deliberately not touching the existing comments or extracting helpers. The variable is local, so nothing outside the method depends on it. The same kind of rename is happening in other files for vague names like createNewChild and tx. No new test is needed. An existing spawn test, if there is one, should still see the same return value and the same destroy timing.